The GridView auto-sort attached behaviour throws an InvalidCastException when a ListView's default collection view is not a ListCollectionView. This happens, for example, with sources that produce a BindingListCollectionView or some other custom view. Such views should be left alone when they cannot sort. When they can sort, they should still sort, without the custom comparer that only list-based views support. Re-enabling the behaviour, or reloading the view, should not attach duplicate click or Loaded listeners that sort twice. The attached property is also registered under a misspelled name ("SortOnHeaderrClick") and should be registered as SortOnHeaderClick.

The sort routine takes the default view from CollectionViewSource.GetDefaultView and hard-casts it to ListCollectionView. The comment says WPF creates that type for IList sources, but other sources get other view types, and the cast throws before the null check can run. Nothing in the routine uses anything beyond ICollectionView except CustomSort. So I'll type the variable as ICollectionView. After the null check I'll return early when CanSort is false. Views that cannot sort will then be skipped quietly instead of failing on SortDescriptions.

The comparer path is the only part that needs the concrete type. I'll try an `as` cast to ListCollectionView and use the GridDataComparer only when both the comparer and that cast are non-null. Otherwise the SortDescriptions alone drive the order. I prefer this to refusing to sort non-list views altogether, because a view that can sort should still sort by the clicked column. The ordering comment matters. Reading SortDescriptions[0] into the comparer has to happen before CustomSort is assigned, since that assignment clears SortDescriptions on a ListCollectionView. I keep that order. The Refresh call that follows stays as it is.

Listener registration is the second issue. When the Enabled value is true, LoadedEventManager.AddListener runs every time. On Loaded, each ButtonBase header child gets ButtonBaseClickEventManager.AddListener. A ListView that loads more than once, or toggles Enabled, probably collects duplicate weak listeners, so one click would sort twice and flip the direction back. Calling RemoveListener just before each AddListener makes the registration idempotent. Removing a listener that was never added should be harmless, but that needs a check. The attached property's registered name has a doubled "r". XAML and binding lookups by name probably fail or look odd because of it, so I'll correct it to SortOnHeaderClick. I still need to check whether anything refers to the old name.

Tests should cover four things. A source whose default view is not a ListCollectionView must sort without throwing and without using the comparer. A view whose CanSort is false must leave the routine with no exception. A ListCollectionView with a custom sorter must still receive the comparer and keep its SortDescription. Loading twice, then clicking a header once, must produce exactly one sort toggle.